Map object views spawned for adventure-map entities are not linked to their entity. The view manager cannot find them by entity id, so level and broken-state art (towers, rubble) never updates as the entity's state changes. Each spawned view should be reachable by its entity's id so its art follows the state.

In the adventure installer, `MapEntityViewManager` is bound with `BindInterfacesTo`. That means only its interfaces can be resolved from the container, not the concrete type. I want the map entity view to register itself when it is injected. It should take the optional `IMapEntity`, set `TargetId`, call `AddView`, and call `RemoveView` in `OnDestroy`. `AddView` and `RemoveView` are called on the concrete `Adventure.MapEntityViewManager`. So the container has to be able to hand out that concrete type, and switching to `BindInterfacesAndSelfTo` does this. Because the binding stays `AsSingle`, the instance is probably the same one that `IMapEntityViewManager` resolves to. That still needs a check.

Both injected parameters are `InjectOptional`. A view built outside an entity context, or in a scene with no view manager, returns early and never registers. A test should create an entity with level and broken components and get its view through `IMapEntityViewManager.GetView`. After changing the level and broken state it should check the tower and rubble art, and it should also check the view's world position maps back to the entity's point.